The 3D annotation classes are hard to read and maintain because the internal accessors and dictionary helpers have names unrelated to what they do. A property returning the backing dictionary is called something like "PublishView", and typed value lookups have names like "CleanTemplate" and "AddServer". These should get names that say what they do. Public behaviour and default values must stay exactly the same.

In the render-mode class, the internal property that exposes the backing PdfCosDictionary is called PublishView. The getters read typed values through cosDictionary.CleanTemplate for the /Subtype name, defaulting to "/Solid", and through AddServer for /O (default 0.5) and /CV (default 45.0). Those names describe nothing. The same pattern appears in the projection, view and node classes: a field named rootCaption, the ListDeployment accessor, CloneFile for a boolean lookup and HideContext for turning an array into doubles. Anyone reading a getter has to look up the helper to learn that it fetches a keyed value with a default.

I'll rename these to descriptive names: CosDictionary, GetKeyValueAsString, GetKeyValueAsNumber, GetKeyValueAsBool and ToDoubleArray. I'll change the call sites in the same pass rather than adding wrapper aliases, which would keep the confusing names around. The helper definitions on the dictionary and array types, and any other callers, need the same rename. I still need to check those. Because everything here is internal, the public surface should not move. Tests should pin down unchanged behaviour. A fresh render mode with no entries should still read Solid, opacity 0.5 and crease value 45.0. The opacity and crease setters should still clamp as their comments describe. A view that is assigned a render mode, projection, background or lighting scheme should still store the same dictionary object.